Two geometry bugs in the DOE INP converter place objects wrongly. On tilted surfaces, the Y coordinate of a window's reference point is offset along the wrong direction. Polygons bisected by a horizontal line are cut at the wrong Y value. Both should produce geometry that matches the source model.

In the tilted-surface window placement, link3X and link3Y both subtract wRef.YCoord * DegCos(tilt) * DegSin(myAzimuth). That is the horizontal projection of the window's height offset, spread along the surface's azimuth direction. The X component properly takes the sine of the azimuth. The Y component needs the cosine, as any azimuth-based direction vector does. Using sine for both pushes the point diagonally, so the window lands off the wall for most azimuths. It is right only where sine and cosine happen to match. The fix is to use DegCos(myAzimuth) for link3Y. The surrounding myZ formula does not change. A test should place a window on a tilted surface at several azimuths, say 0, 90 and 180, and check it falls on the surface plane.

In the polygon splitting code, the branch that sets bisectingIsHorizontal = true uses yMin1 as cutPoint. Cutting at the polygon's own minimum Y probably produces a degenerate or empty split. I intend to switch it to yMax1. The condition that picks this branch still needs a look to confirm yMax1 is the intended edge. A test should split overlapping polygons horizontally and check the pieces' areas add up.